Several property getters in the common helper class wrap trivial values in throwaway locals: they assign a default, overwrite it at once, then return it, and one routes a string through a format call that changes nothing. This is noise that hides what each property actually returns. The getters should read as direct returns with identical behaviour.

Today the 64-bit OS check declares `ret = false`, overwrites it with `Environment.Is64BitOperatingSystem` and returns it. The ProgramData and AllUsersProfile getters store the environment variable lookup in a local before returning it, and the domain name getter does the same with `Environment.UserDomainName`. The getter whose comment says it equals UUID passes `UUID` through `string.Format("{0}", ...)`. The initial assignments are dead, and the locals add nothing. I return each expression directly. The same kind of cleanup probably belongs in sibling code that holds unused locals, like a computer name that is read and never used, or a response string that is never read.

The one place I must be careful is the format call. For a non-null string, `string.Format("{0}", x)` gives back the same text. For null it gives an empty string, so returning `UUID` directly would yield null where callers used to get "". Whether `UUID` can be null needs a look. If it can, callers that compare against "" need checking. A test should pin the null case for that property, and it should check that WMI errors raised in `UUID` still reach callers as the comment says.